When a shortcut has a mapped id, it still gets a brand-new GUID on conversion. Anything in the source that refers to that id then points at a GUID that no element carries. The shortcut should keep the GUID already mapped for its id, so that those references resolve to it.

Right now the shortcut branch always passes Guid.NewGuid() to AddEntryAttribute. The existing comment even admits that references to the shortcut's own id end up with a different GUID. Meanwhile the linkto attribute is already resolved through entryMapping, so the mapping is clearly the place where an id's GUID is fixed. The shortcut just ignores it for its own id.

The fix is to look up the shortcut's "id" attribute in entryMapping and use that GUID when it is present, falling back to a fresh GUID otherwise. I guard both the missing-attribute case and the unmapped-id case. Indexing entryMapping directly, the way linkto does, would throw for shortcuts whose id was never registered. I will also rewrite the comment so it describes the new behaviour.

I should check how entryMapping gets filled for shortcut ids. If a shortcut's id is never added during the first pass, this change does nothing for it, so that may need a change elsewhere. A test should pin down that a shortcut with a mapped id comes out with exactly the mapped GUID and that a reference to that id resolves to it. It should also cover that a shortcut with no id, or with an unmapped id, still gets a valid new GUID.